IBusinessObject currently inherits entity hosting, stateful properties and events, and CRUD each through its own interface. Code that needs only that combined properties/events/entity/query/CRUD surface cannot require it without depending on the whole business object contract. That shared capability should be expressible as one type.

Right now IBusinessObject lists IEntityHost, IBusinessStateFullProperties, IBusinessStateFullEvents and ICRUDStateFull one by one, next to ISupportDeserializationLevel, IPropertiesCache, IDetachableObjectsHost, IValidatorStateFull and IBusinessObjectObsolete. No single interface names the group of stateful properties, events, entity, query and CRUD. So any consumer that works only with that group has to take a full IBusinessObject. I plan to bring those into one aggregate interface, IBSPropertiesEventsEntityQueryCRUD, and have IBusinessObject inherit it in place of the four separate ones. The "Query" part of the name suggests query members move into it as well. Whether CloseQuery or similar members should move there still needs a look.

The aggregate has to inherit, or redeclare, everything the four interfaces provided. Otherwise implementers and callers lose members. A compile-level test should check that an IBusinessObject still converts to IEntityHost, ICRUDStateFull and the other dropped interfaces, and that existing implementations still build.